The two enemies built for the test rooms don't fight properly. The phantasm's attack hitbox is off from the start, so it has no working way to notice that the player is in reach and grab her. The Tormented can't be hit by the player's weapons. Its melee box sits too close to reach a player standing at its attack distance, and nothing in its attack animation turns that box on or off. Both enemies should hurt the player and be hurt by her the way the game's real enemies are, so the rooms can exercise combat.

Right now the phantasm gets an attack child, "PhantasmAttack", with a trigger BoxCollider that starts disabled. A PhantasmBoxAttack sits on it with that collider as its colliderDetector, and it deals 30 damage. The phantasm works by grabbing, so it needs two separate things. One is a way to learn that the player is close enough to grab. The other is the bite that does damage while it holds her. A single disabled box does both jobs badly. Nothing in this builder switches it on, and one damage component can't serve both as a grab sensor and as a held-player attack.

I'll split it in two. The first child is a "GrabReach" trigger, starting disabled, with an EnemyPlayerDetector that uses that box as its colliderDetector. It gets assigned to phantasm.enemyPlayerDetector. I'm assuming the phantasm's grab logic enables the detector when it wants to look for the player. That still needs a check in the phantasm behaviour code. The second child is "PhantasmBite", a plain BoxAttack with isGrabAttack set. Its ownerGO is the phantasm itself, so the attack knows whose it is, and it deals 10 damage. The bite fires at the start of each bite while the player is held, so a smaller number fits better than one big hit. Both boxes are 1×2×1.2 at the same local offset, so reach and bite cover the same space in front. I could keep PhantasmBoxAttack and wire it differently, but the generic BoxAttack already has a grab mode. Using it keeps the phantasm in line with how the Tormented's melee is set up.

The Tormented has three problems. First, its root has no tag. I believe the player's weapons filter on the "Enemy" tag, so I set it. Second, its melee box is 0.8 deep and centred 0.8 ahead, so it reaches only about 1.2 m. A player standing at the 1.7 attack distance is never touched. Moving the centre to 1.2 and the depth to 1.2 makes the front face reach 1.8. Third, nothing toggles the box. I'll add an EnableAttackBoxProxy on the model, next to the Animator, pointing at the melee BoxAttack. That way animation events on the model reach it.

The animator controller needs matching work. The attack state is currently named "Attack", and its clip comes from the AnimatorClip helper with no events. I'll build the clip myself, name it "MeleeAttack" and keep it 1.2 s long. It gets TurnOnAttackCollision at 0.4 s and TurnOffAttackCollision at 0.9 s. The state gets the same name. I'm assuming EnemySM_SimpleAttack or the brain picks the state by the attack type's name, which I should confirm. I'll set m_tauntProbability to 0 on the behaviour so the enemy goes straight back to chasing. I'll also drop the extra Chase-triggered transition out of the attack. That leaves only the exit-time transition, so a stray Chase trigger can't cut the swing short before the off event runs.

One edge case: if the swing is interrupted by the Hit state between the two events, the box could stay on. It's worth checking whether BoxAttack or the hit handling resets it. I also need to check that no other code still refers to the old "PhantasmAttack" name or to PhantasmBoxAttack through this builder.

A test should build both rooms and check a few things. The phantasm has a disabled reach collider wired to its detector, and a BoxAttack marked as a grab attack. The Tormented is tagged "Enemy", and its hitbox front face lies beyond 1.7 along z. The "MeleeAttack" state's clip carries the on/off events in that order, with the on event before the off. The attack state's only way out is the exit-time transition to chase.